When a player launches a campaign quest in heroic mode and the quest shows a dialog first, the run starts in normal mode once the dialog ends. The same thing happens with the first-time manor dialog. The heroic choice is lost only because a dialog came in between. A heroic launch should stay heroic whether or not a dialog is shown first. Players who pick heroic expect the heroic dungeon and its heroic key group, and today they silently get the normal run.

The launch path in QuestDetailWindow gets isHeroic and, if there is no pending dialog, calls launchQuestAfterDialog(isHeroic) directly. When a quest dialog or the first-time MANOR_DIALOG has to be shown, it activates dialogContainer instead. It then sets DialogModal.endDialogAction to the parameterless launchQuestAfterDialog overload. That overload just calls launchQuestAfterDialog(false). endDialogAction is a plain Action, so it can't carry the flag, and the existing comment admits the run starts non-heroic. That is the cause: the flag is dropped at the point where the callback is stored.

The simplest fix is to assign a lambda that captures isHeroic and calls the bool overload. I do this at both dialog sites. After that, the parameterless overload has no callers and goes away. I could have stored the flag in a field on the window instead, but that adds state that could go stale between launches. The closure keeps the value tied to this one launch. Manor runs already reset isHeroic to false inside launchQuestAfterDialog, according to its comment, so passing the real flag there is harmless.

A test should open the campaign and mark a quest that has a dialog (not manor, not infinite) as finished, so heroic is unlocked. It then launches heroic and checks the dialog modal is active. It steps through nextSentence until the modal closes, then asserts the exploration scene is loaded, DungeonModel.isHeroic is true, and exactly one room's group has hasHeroicKey. DialogModal needs a real loadDialog/nextSentence that calls endDialogAction after the last sentence.